The shop screen test upgrades a powerup but never checks that the card's star-rate level display actually moves up. Level HUDs are only exercised in isolation today. The upgrade test should also confirm that the front star-rate HUD lights the right number of level icons after the upgrade.

Right now the shop test clicks the powerup's upgrade button and checks that PlayerPreservation's powerup level rises by one and that the woodenfish count text updates. Nothing confirms that the card's _frontStarRateHud reflects the new level. The only LevelHud coverage is a standalone check in the in-game tests, with icon lists built by hand. That check is going away in favour of assertions on real screens. So I'll have the test scene fill the _levelIcons and _levelGrayIcons lists for the shop item card prefab's HUDs (four each). Then the shop test counts the active entries in _frontStarRateHud's _levelIcons.

The expected count is level + 2. The lit icons are probably one more than the stored level, since level 0 presumably shows a single icon. The stand-by assertion elsewhere, which expects one lit icon for the default character, points the same way. I'll count active icons rather than compare a whole array. The starting level differs per powerup config, so a count stays valid whatever level the loop starts from.